The Lua binding code wraps many reads in casts that do nothing. Boolean arguments are written as `(bool)lua.ToBoolean(n)`, one number read is written as `(double)lua.CheckNumber(1)`, and some object reads are written as `(T)api.CheckObj<T>(...)`. In each case the cast restates the type the call already returns. This clutters a large amount of code and probably triggers redundant-cast diagnostics, which bury warnings that matter.

The casts should be dropped wherever they are pure no-ops, across all the binding files. How scripts call these bindings must not change: same argument reading, same Lua truthiness, same results.

In the MonsterNode bindings, every boolean argument is read as `(bool)lua.ToBoolean(n)` and stored in a `var`. This happens for the draw methods such as `Draw`, `DrawTentacles` and `DrawCocoonBody`, for the hurt helpers, for the constructor, and for the `dashing` and `dashClawsRandom` setters. The same pattern appears in the Human field setters, in UIContainer, UITextBox, the render target pool, the comparer and the corpse part adapter. One binding also reads `(double)lua.CheckNumber(1)`, and UIContainer casts the result of `api.CheckObj<T>` back to `T`. None of these casts changes a value.

The first thing I confirm is that `ToBoolean` returns `bool`. If it does, removing the cast leaves every `var` local typed as `bool`. A declaration like `bool hold = this.lua.ToBoolean(2)` in the corpse adapter only compiles if the result converts to `bool` implicitly, which supports this, but I still check the signature. The same check applies to `CheckNumber` returning `double` and to the generic `CheckObj<T>` returning `T`. If any of them returned something wider, the cast would be a real conversion and would have to stay.

I deliberately leave the other casts alone. `(float)(lua.CheckNumber(...))` narrows a double to a float. `(int)(lua.CheckInteger(...))` and the enum casts such as `(ConnectType)(byte)` and `(CollisionMask)(UInt64)` change the type. All of these must stay. The casts at the call sites, such as `uw.Draw((bool)arg0, arg1)`, are redundant in the same way, but they sit in a different shape of code. I keep this change to the argument reads so that each edit has the same form and is easy to check. I also keep the explanatory comments next to these reads, because they describe behaviour that does not change: `ToBoolean` performs no type check, nil or a missing argument gives false, and 0 or an empty string gives true.

The main risk is overload resolution. If a local's inferred type changed, a call like `GetSimpleRandRaw`, `Compare` or a constructor could bind to a different overload. Since the inferred types stay `bool`, `double` and `T`, nothing rebinds. The `CheckObj` cases in UIContainer are the same: `CheckObj<Stylesheet>` already yields a `Stylesheet`, and the comments still hold that a value of the wrong type is rejected before `SetStylesheet` or the child call runs. Pointer-based setters, such as `preserveContent` through `RenderResolution*`, only assign a `bool` field, so they are unaffected.

These files look generated, judging by the namespace and the regular patterns, but the layouts differ from file to file. If they come from templates in a generator, those templates need the same edit, or the next regeneration will put the casts back. That still needs a look. I also sweep the binding files not covered here for the same three patterns, so the cleanup is complete rather than partial.

A test should fix the script-facing behaviour, not the text of the code. Calling a bool setter such as `dashing` or `isArmored` with nil, with no argument, with false, with 0 and with an empty string should give false, false, false, true and true. An argument of the wrong type in a `CheckObj` slot should still raise the error it raised before. `GetSimpleRandRaw` should return the same integer for a given seed. Beyond that, a clean build, with no new warnings and the redundant-cast warnings gone, is the main check.